Pressing Return in an embedded expression editor inside the block editor ends the dialog without saving what the block editor shows, so edits can be lost. On Mono, picking a broadcaster name also re-fires the selection during redraw. Return should save everything, and the picked name should be handled once.

Right now OnReturn here only calls m_Host.AllDone(). Because the host closes the edit straight after, anything still on screen in the block editor that has not been written back is lost. The sibling control's OnReturn calls only its own SaveWhatYouSee, which covers only its displays. I will call m_DlgBlockEditor.SaveWhatYouSee() before AllDone here. In the other control I will go through m_BlockControl.m_DlgBlockEditor, which ControlGate.ReDraw sets, so the whole editor is saved in both places. That depends on the reference being set by then, which probably needs a look.

In comboBoxBroadcasters_SelectedIndexChanged, index -1 from clearing the list is already ignored. On Mono, though, ReDraw moves the focus off the open list, and the picked name gets selected again. That runs the duplicate check and probably inserts the name a second time. I will reuse the existing m_IsReDrawing guard rather than add a new flag.

A test should cover two things: Return saves the values on screen, and a selection made during ReDraw adds the name only once.